Reports that are built from stored execution SQL get the wrong date range. Their start and end dates come back as DateTime.MinValue, because the dates are written in one format and read back in another. A related Guid check can also throw an exception when a string has only one brace, even though it is meant to return false. Dates should survive the round trip, and the Guid check should never throw.

When the query parameters are rebuilt from the saved SQL, startDate and endDate are written with the fixed format "dd/MM/yyyy". The existing comment says the StartDate and EndDate getters parse with the en-CA culture held in m_culture. So the written text and the parser disagree, and the getters fall back to DateTime.MinValue. According to the new comment I'm writing, the StartDate and EndDate setters already write with m_culture, though I should check them to confirm. The cleanest fix is to write these two values with m_culture as well, so every writer and the getters share one culture. I don't want to pick another hard-coded pattern that happens to parse today. Day-versus-month confusion is the edge case to worry about: with the old format, ambiguous dates like 05/06 could misparse rather than fail outright. A test should round-trip a date with day ≤ 12 and a different month through this path and assert that StartDate and EndDate return exactly that date.

In the Guid helper, the isGuid regex gates the value and then new Guid(candidate) is called, on the assumption that it cannot throw. The regex accepts the pattern with or without braces, and it apparently allows a string with only one brace, which the Guid constructor rejects. Tightening the regex is possible, but using Guid.TryParse after the match is simpler. It sets output and isValid together, and output stays Guid.Empty on failure. A test should cover a Guid with braces, one without, and one with a lone brace, and expect false without an exception for the last.